Tests for fishing, farming and exploring that load saves at level 30 or higher do not mark the tutorial lines done. A tutorial line can then fire during the test and get in the way of what the test checks. These saves should count as already past every tutorial line, and so should new tests that need the same.

FishingTutorialTests already has Quit, which marks a set of tutorial lines as quit. It writes each name into save["tutorial"]["progress"] with name "[Quit]" and subState -1. The Level30 helper here uses it so the Funassyi line counts as done. The tests in FishingTests, FarmTests and ExplorerTests set user lv to 30, 32, 34 or 35, and nothing marks the tutorial lines there. A tutorial whose level those saves reach will probably trigger and interfere with the test. I don't want to hand-list line names in each test, because that goes stale whenever a tutorial file is added.

So I'll add a public static PastLines(save). It reads every *.json file under SrcDir()/Resources/Tutorial, takes the file names without extension, and passes them to Quit. The tutorial line names then come from the resources themselves. After that I call PastLines in each of those saved-game setups, right after the level is set. A later change to tutorial progress can then still override it. The tests should pin down that these islands run with no tutorial line active.